Some of the Territory_script code, and its neighbouring scripts, is cluttered with noise. A copy-constructed Vector3 rebuilds a position field by field, and a subtraction has stray parentheses. I want this tidied so the sortie logic reads plainly. Game behaviour must stay exactly the same.

In the AI branch, where rock is false and Ai is true, the sortie count Soldier9 is computed as Soldier minus one, but Soldier is wrapped in redundant parentheses. The real sortie routine subtracts the cast Soldier9 from Soldier and then instantiates Soldier_unit. For the spawn point it builds a new Vector3 from transform.localPosition's x, y and z. Vector3 is a value type, so passing localPosition directly gives the same copy. Neither change alters behaviour. Spawn still happens at localPosition, not world position, and I keep it that way on purpose. NetworkServer.Spawn still runs before the unit's fields are set.

The same pattern shows up elsewhere. The UI arrow placement in main_sourc_script rebuilds choice.transform.position field by field, and one line there ends with a stray semicolon. Ai_people assigns Dropdown.value to itself. Soldier_Slider holds a duplicate Slider field next to Slider_component. A quick play-through should confirm that soldier counts and spawn positions are unchanged.